The PvP menu screen no longer works with the current CommonBattleUnitObjectCreator. It still relies on the creator's old members: the load-complete flag, the reset call, and the per-unit root object it uses to position and show opponent models. Now that the creator exposes its state and unit handles differently, the menu must wait for the creator to be ready, reset it on teardown, and position and reveal opponent models through the creator's current API, with no visible regression.

The menu first creates the creator instance. It then spins until `instance.complete_load` is true, because ResetOpponentData and LoadModel use the instance without a null check. On teardown it removes each handle, clears `_model_handle`, and calls `ResetUnitObjects()`. When a model finishes, it passes `unit_object.unit_root_object.gameObject` to the callback so position, scale and rotation are set first. After that it turns on visibility at three levels: the root, `battle_unit` (which also starts the default motion) and `unit_renderer`'s renderer visibility. The creator now exposes these as `isInitialize`, `Rest()`, and a `_handle_battleunit` holding a `modelObj`, so I map each use onto that.

I keep the structure as it is: the wait loop with its null check, the order of callback-then-show, and all three visibility steps, now split between the handle and `modelObj`. I should probably confirm that `modelObj.SetVisibility` still starts the default motion, as the comment says. I should also confirm that `isInitialize` flips only after loading ends, or the loop could release early. Other callers of the removed members need the same treatment. A test should check that the menu waits until the creator is ready, that models never show a frame before the callback has moved them, and that tearing down the screen resets the creator.